In the order migrator's order-line notes, the local variable holding PrestaShop's `product_quantity_refunded` value is named `pendingQty`, which misdescribes it. It should be named for what it holds, so the note-building code reads correctly and is safe to maintain. The generated notes must not change.

In this part of `OrderMigrator`, the builder for per-item note parts reads `product_quantity_refunded` into a variable called `pendingQty`. Its value is then emitted as "{n} refunded not returned to stock", next to `reinjected` from `product_quantity_reinjected`. The name suggests a pending or outstanding quantity. It is actually the refunded count, so someone could misuse it or "fix" the message to match the wrong name. Renaming it to `refundedQty` matches the JSON key and the message text. The `> 0` guard and the message wording stay the same.

This is a pure rename. I am not changing the semantics, such as subtracting `reinjected` to get a true "not returned" count, because that would alter migrated output. Whether the message wording is accurate for PrestaShop's meaning probably deserves a separate look. Across the partial class I am doing similar naming cleanups (`isPrivate`, `threadIds`, `savedShippingAddress`), so this fits that pass. Existing tests on note text should pass unchanged, and a test with a nonzero refunded quantity and zero reinjected should still produce the "refunded not returned to stock" part.